Building an email message from a template throws a NullReferenceException when there is no envelope object, or when the envelope has no subject and subject placeholders are set. Messages without an envelope should still be built with the template body, the HTML flag and the sender, and simply have no subject or attachments, instead of the send failing.

Today the message-building method dereferences envelopeObj in three places without a check. It replaces placeholders in envelopeObj.Subject, copies that subject onto ret.Subject, and reads envelopeObj.Attachments. Any caller without an envelope crashes before the body is used. ReplacePlaceHolders also has a crash path: it checks only that the dictionary is non-null, so a null subject with a non-empty _subjectPlaceholders probably fails inside the replace loop.

I'll guard each envelope access where it happens rather than returning early. The body, IsBodyHtml and From (falling back to DEFAULT_FROM_ADDRESS) don't depend on the envelope and should still be set. With no envelope the subject stays null and the attachment loop is skipped. I'll also make ReplacePlaceHolders return its input unchanged when the body is null, which covers a null subject wherever it comes from. Callers that later use ret.Subject should be checked to confirm they accept null. Tests should cover three cases: a null envelope producing a message with body and From set and a null subject; an envelope with a null subject plus placeholders not throwing; and normal subject replacement and attachments still working.